The Android notification helper compares API levels by casting Build.VERSION.SdkInt to int and testing it against bare numbers like 26 and 31. It also casts the channel light colour to int, and it names the content PendingIntent pendingIntentTest even though this is the intent every posted notification uses. The other Android helper classes in the project are getting the same cleanup. The checks should read as named Android versions and the names should say what things are, so the version gates are easy to check. The behaviour of the notifications must not change.

This notification helper gates four things on the Android version. Channel creation runs at API 26 and above. The content PendingIntent is built with the Immutable flag at API 31 and above and without it below that. A builder tied to a channel is used from 26 up, and a compat builder with an explicit priority is used below 26. The foreground service notification also switches on 26. Every one of these checks is written as (int) Build.VERSION.SdkInt compared with a literal. That works, but a reader has to know that 26 is Oreo and 31 is Android 12 to follow the comments.

The cause is readability, not a bug. Build.VERSION.SdkInt is already the BuildVersionCodes enum, so it can be compared directly with BuildVersionCodes.O and BuildVersionCodes.S. I could add my own named int constants for 26 and 31. That would only add a second source of truth next to the platform enum, so I'll use the enum values. The light colour gets the same treatment: I'll assign Color.ParseColor("#6092BB") straight to LightColor without the (int) cast. That depends on the binding's LightColor accepting a Color. I still need to confirm that against the target Android binding before I rely on it.

The comparisons have to keep their exact meaning. Every check is >=, so O must stand for 26 and S for 31. Version S skips the S_V2 codename, and I have to be careful not to pick it up by mistake, since S_V2 is API 32 and would push the Immutable gate up one level. The rename from pendingIntentTest to contentIntent is local. It covers the declaration, both assignments, and both SetContentIntent calls, so nothing outside this method sees it. Request code 106 and UpdateCurrent stay the same, so all notifications still share one content PendingIntent.

The same pattern runs through the sibling helpers. The tracking service uses an SdkInt >= 31 check, the scheduling helper uses 31, the battery helpers use 23 and 28, and the motion permission checks use 29. All of these should move to M, P, Q and S in the same pass so the codebase stays consistent. There are related tidy-ups nearby. The foreground notification locals get clearer names. The HTML parsing calls use named legacy-mode constants instead of 0. The location request stops passing a hard-coded action string for the receiver. A duplicated block of GeoPoint assignments goes away.

There is no new logic, so a test should pin down behaviour at the boundaries. Take SDK levels 25, 26, 30 and 31. At 26 and above a channel must be created and the channel builder used. At 31 and above the content intent must carry Immutable. Below those levels the older paths must run. Those four levels are the cases where a wrong enum value would show up.